The module clone view model repeats almost everything the hub clone view model already has: the title, source list, selected source, destination tree, file-type list, clone task id and rate, and the routine that fills the file-type options. Every fix to the clone screen has to be made twice, and the two copies can drift apart. Module clone should share that common state and option loading with hub clone. It should keep its own module tree loading and its own clone execution, and the module clone screen should look and behave as it does today.

Today the module clone view model derives straight from ViewModelBase and declares its own Title, SrcList, SrcModule, DstTree, FileTypeList, CloneTaskId and CloneRate. Its constructor builds the collections and the PopupTreeVm, and its InitOptions fills FileTypeList from a fixed key array plus two extra entries before calling InitCmpTrees. The hub clone view model, whose InitCmpTrees and DoClone also work on SrcList and DstTree, probably carries the same set. Only two things truly differ for modules: how the source list and destination tree are filled, and how the clone runs.

I plan to make the module class derive from the hub clone view model. Its constructor will pass EMagerComponentType.Module to the base and then set only what differs: the module title and DstTree.IsTile = true. All the duplicated properties and InitOptions go away. For that to work, the base InitCmpTrees and DoClone become virtual and the module versions override them. That matters most for InitCmpTrees: the inherited InitOptions calls it, and without virtual dispatch the module screen would get the hub tree. I prefer this to pulling out a third abstract base class. Hub clone already holds exactly the shared state, and the only extension points it needs are these two methods. A separate base would mean moving the hub code as well, with no clear gain.

There are things I still need to check. The base constructor must create DstTree before the module constructor sets IsTile, and SrcList and FileTypeList must be ready before use. The base InitOptions has to produce the same file-type list the module used: the eleven keys from Key_CPU to Key_ALL with values 1 to 11, then Key_ORG as 15 and Key_DST as 16. If it does not, the module needs its own version. The module XAML bindings use names like SrcModule and CloneTaskId, so the base class must expose the same names, or those bindings fail silently. Module DoClone starts from EErrorCode.Success while the hub version starts from EErrorCode.NoError. Each override keeps its own logic, so this difference stays as it is.

A test should build the module view model, call InitOptions, and confirm three things: the module tree loads rather than the hub one, FileTypeList holds the expected values in order, and Title is the module string. It should also call DoClone through a reference typed as the hub clone view model and check that the module override runs. A hub clone test should confirm its behavior is unchanged.